When the calibration view closes while its countdown is still running, the countdown keeps going. It can then kick off calibration and move state forward on a view the user has already left. Closing the view should cancel everything in flight, including the countdown, not only the data collection.

SetFinalize already stops calibrateCoroutine so that a closed view does not keep collecting samples. StartCountDown, though, calls view.StartCoroutine(CountDown()) and throws the returned handle away. Nothing can stop that countdown later. If the view finalizes during the COUNT_DOWN_SEC window, the countdown probably finishes and goes on to start calibration after the cleanup has run, which undoes what SetFinalize was meant to guarantee. The fix is to keep the Coroutine handle in a countDownCoroutine field and stop it in SetFinalize, with the same null guard used for the calibrate handle.

I'm using the stored handle rather than StopCoroutine(CountDown()). Passing a fresh iterator would not match the running routine, which is the same bug being fixed for HumanBodyController's Disable. A test should close the view mid-countdown and check that calibration never starts and IsCalibrating stays false. It should also finalize before any countdown has started, to exercise the null path.